Every test class that drives a level repeats its own copy of the same steps: booting on a temporary folder, opening a board, reading labels and whether objects are active, reading the board's colours, finding a swap that matches and waiting for the board to settle. The copies have already drifted apart. For example, one treats unmatchable pieces as empty cells and another does not. The pet and guide tests should use the same shared steps as the board and win/lose tests. Each test should behave as it does now, and fixes to these helpers should land in one place.

The pet guide tests carry their own harness. Play builds a HostSession on the class's temporary folder with seed 1, boots it, waits 3 seconds, sets the level number and the current pet id, lets the caller adjust GameDataManager, loads GameScene directly, waits half a second and asserts that the scene is active. Next to it sit On and Label for UI checks. Colours marks empty or non-matchable cells as -1. Run counts the cells in lines of three or more through a point. BestSwap scores every neighbour swap, weights wanted colours ten times and can exclude one swap. Settle polls isBoardStable up to 40 times at a quarter second each. The board tests and win/lose tests each hold near-copies of all this with small differences: a boolean Run3, a Colours that only treats null pieces as -1, and a Settle with different timing that asserts at the end.

This duplication causes trouble. Nothing makes these copies agree, so a fix to swap selection or settling in one class never reaches the others. A test can then pass or fail depending on whose helper it uses. I want one static helper holding Folder, Boot, Open, the map route, On, Label, Colours, Swaps, Best, Move and Settle, and every test class calling it.

I prefer a static class over a shared base class. The tests already use static accessors like gm, and a static class lets each class keep its own small Play wrapper with its own signature. Here Play keeps its pet parameter and becomes a thin call to Game.Open: the lambda sets the pet id first and then runs the caller's extra setup, which keeps the old order. I also rename that parameter to more so it does not read like Open's own before. The class keeps its folder field, now from Game.Folder, so both sessions in the guide test still share saved state.

There are a few edge cases. PlayUntil used to settle before each swap, assert that a swap exists, swap, wait, and settle once more after the loop. Now it calls Game.Move with Game.Best(wanted). I still need to check that Move settles and waits the same way, and that Best fails clearly rather than returning null into ToString. The guide test needs a swap that is refused while the page is up. It used to take the best swap other than 3 2 3 3, and now it takes the first matching swap whose text differs from "swap 3 2 3 3". That only works if Swaps yields each pair in one orientation with the lower coordinate first, and if its idea of a match treats non-matchable pieces the way PetGuide's Colours did. Both need a look in the shared code. The hammer test now calls Best without settling first, as it did before.

Other work follows from this. BoardTests and WinLoseTests drop their copies. The board tests keep AnyMatch on top of Game.Lined, and the win/lose tests lose Play, Reach and Start to the shared versions. The System and SceneManagement usings fall away where they are no longer needed. StartTests.TempFolder may become unused and should probably be removed or made to forward to Game.Folder.

For checking, the existing facts are the pin. Pet 1 appears alone, pet 7 adds three moves to reach 23, the guide refuses the other swap and leaves the colours unchanged, and the hammer page waits for the hammer. All of these should pass unchanged. It is worth confirming that the refused swap really is a matching one, because otherwise the unchanged move count would prove nothing.